The main form's event handlers have misleading names. The Shown handler is called frmMain_Load, and the real Load handler is frmMain_Load_1. The Edit menu's DropDownOpening handler is called cmEdycja_Click. Handler names should match the events they serve, so readers stop misreading startup order and menu behaviour.

Right now the designer wires Shown to frmMain_Load, which runs loadAppSettings and setAutostart. Load is wired to frmMain_Load_1, which counts running processes with the same main module path to detect a second instance. The Edit menu's DropDownOpening is wired to cmEdycja_Click, which enables or disables items based on lvList.SelectedItems.Count. Behaviour is correct, but the names say otherwise. The doc comment on the settings handler even has to explain that it is attached to Shown rather than Load.

I'll rename the methods to frmMain_Shown, frmMain_Load and cmEdycja_DropDownOpening. I'll update both the code-behind and the designer wiring together, because a mismatch would break the build. I'll also drop the "attached to Shown" remark from the comment, since the name now says it. The event-to-logic mapping does not change. The duplicate-instance check still runs on Load and the settings still load on Shown, so a check only needs to confirm that startup order and the menu enabling logic behave as before.